When the destination station picker is opened and then closed with Скасувати, the destination administration name gets overwritten. If AdminToEndCode is filled, it shows the end-destination admin's name instead of the name for the AdminToCode beside it. The name field should always match the admin code next to it.

Right now, once selected2 is non-null, the block writes selected2.Rus into AdminToName. The existing comment says this overwrites the name that SetRailwayAdmin just wrote. When AdminToEndCode is filled, selected2 comes from that record, not from the to-station admin. So with code 51 typed and end code 21, the name field ends up showing 21's name next to 51. The country fields should still come from selected2, since the destination country legitimately follows the end admin. Only the name is wrong.

I'll look up the name from the code actually sitting in AdminToCode, through Profile.NsiStorage.RailwayAdmin.ByCode, and take FirstOrDefault()?.Rus. That way an unknown or empty code yields null instead of throwing. I could reuse whatever SetRailwayAdmin wrote, but reading the code field directly makes this work for both picked and typed codes. A test should type 51 and 21, cancel the station picker, and assert that AdminToName equals 51's Rus name.